The prior-year credit masked textbox, txtLaScorpCredPriorYr, has its Enter, Leave and KeyDown handlers wired twice. Each handler therefore runs two times per event, which can double the focus handling and the arrow-key tab navigation. Each handler should run exactly once.

In this setup block, txtLaScorpCredPriorYr gets AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeave and ChangeTabNavOnKeyUpDown attached right after the cboLaScorpYearExt wiring. A few lines later, under the comment explaining that this masked edit item is handled manually for tab functionality, the same three handlers are attached again. Because += on an event adds another delegate rather than replacing the existing one, every Enter, Leave and KeyDown fires its handler twice. For ChangeTabNavOnKeyUpDown that probably means one Up or Down press moves focus two fields instead of one.

I'll drop the first, uncommented set and keep the block that sits under the explanatory comment, so the intent stays documented. I'm not switching to -= before += guards, because removing the stray duplicate is the direct fix. A test should focus the textbox, press Down once and check that focus lands on the next control in the tab order. It should also check that the Enter and Leave side effects happen only once.